The tilt-orientation page of the setup wizard still depends on the old Services.Components setup-parameter and camera-capability code. It should work on the camera companion's own setup-wizard types and the Telvonex dewarp tilt orientation. It should only block "Next" until every listed fisheye camera has a ceiling, wall or desk orientation chosen.

The page's view model currently imports Services.Components.SetupParameters and CameraCompanion.Components.Help. CanNavigateToNext is true only once hasAppliedConfiguration is set and every entry in Devices has a TiltOrientation other than Services.Components.CameraCapabilities.TiltOrientation.None. The per-device view model now returns Telvonex.Dewarp.TiltOrientation, and it falls back to NotApplicable when nothing is selected, so comparing against the old enum's None no longer compiles or means anything. The check has to compare against Telvonex.Dewarp.TiltOrientation.NotApplicable. I will write it fully qualified so it does not collide with the TiltOrientation property on each device.

The usings move to Common.Help, CameraCompanion.SetupWizard and the Private namespace. The private namespace holds the service that finds fisheye cameras with an unset orientation. The navigation rule itself stays the same.

Edge cases: an empty Devices list passes All(). In that case only hasAppliedConfiguration gates Next. A test should check three things. Next stays disabled while any device is still NotApplicable. It enables once all devices have a selection and the configuration is applied. It stays disabled before the configuration is applied, even if every device has a selection.